The business-process flags go by several different names across the workflow code. The options control in the workflow UI calls the "allow starting from clients" bit AllowStartBP, while the publisher, validation and summary code use other names for the same setting. Please bring this control onto the single agreed name, AllowStartingFromClients. Loading, saving and copying options should keep their current behaviour, and the control's checkbox should stay tied to the same bit that validation and publishing check.

The options control in the workflow UI handles the start-from-clients setting in three places. On load, it sets uxAllowStartBPs.Checked from options.Flags.HasFlag(AllowStartBP). On save, it ORs that bit in or masks it out depending on the checkbox, and leaves every other flag alone. When building options from a context, it copies the bit across only if the source has it set. The view-history checkbox works the same way through AllowViewBPHistory, and that name already matches what the other code is moving to, so it stays.

The problem is naming, not logic. Other code refers to this setting as StartMilestone, AllowClientStart and now AllowStartingFromClients. The surrounding work settles on one set of enum names, and this control still uses AllowStartBP. I only swap the identifier in the three places and keep each set, clear and conditional-copy pattern as it is. I could leave an alias on the enum instead, but that would keep the confusion the rename is meant to remove. Whether AllowStartBP survives on the enum at all, and what value it has, still needs a look. I also need to search the rest of the project for any remaining uses of the old names.

A test should load options with only AllowStartingFromClients set and check that uxAllowStartBPs is checked. It should then save with the box cleared and confirm that only that bit is cleared, leaving AllowViewBPHistory and any other bits untouched. Finally, it should check that copying from context options carries the bit across only when it is set. That would confirm the bit the UI toggles is the same one the validation errors and the publisher's bit-clearing act on.